The migration test helpers can only stage a database that stops just before one version and then applies everything from that version on. A new audit-dates test needs to run a single reconciliation migration again on a fully migrated database, first for one organisation's version and then for another's, and again after a time zone is removed. Tests need to choose which versions the next run re-applies.

Right now MigrateToJustBefore rebuilds the database from the baseline. It records every version at or after the given one as applied, runs the program so those are skipped, and then deletes them all from Version_Info. Pending work is therefore always one contiguous tail. The audit-dates test works differently. It migrates everything, inserts an organisation and audits, and then wants only 262's reconciliation pending, then only 264's, then 264's once more. I will pull the delete out of MigrateToJustBefore and add a MarkPending(params long[]) that removes exactly the versions given. VersionsFrom(version) gives the old tail, so existing callers can write MarkPending(VersionsFrom(v)) and keep their behaviour. Those callers probably still need updating to do that.

I also want VersionOf<TMigration>(), which reads MigrationAttribute.Version. Tests can then name a migration class instead of a hard-coded number. Note that it would throw a NullReferenceException on a type without the attribute. A test should check that after MarkPending only the chosen versions are missing from AppliedVersions(), and that the next run restores them.